When a feature layer forbids geometry updates for a graphic, the editor raises the edit-vertices-canceled notification but still starts the drag or vertex edit. That lets users change geometry they shouldn't. The editor should refuse to start. Separately, finishing an active edit should not lose an in-progress drag.

In MoveOrEditGraphic, when graphic.Layer is a FeatureLayer and IsGeometryUpdateAllowed(graphic) is false, the code calls OnEditVerticesCanceled() and then falls through into the MapPoint and other geometry branches. So the cancel event fires, yet a move or edit begins anyway. The comment there even says it does not return. The fix is to wrap the call in a block and return right after raising the event. I am keeping the event so subscribers are still notified, and only stopping the work that follows. I prefer this to inverting the condition around the whole body, because the early return is simpler.

Further down, when editGraphic is non-null the code calls CompleteEdit(editGraphic) before the moveGraphic != null block. CompleteEdit probably resets moveGraphic, which would silently skip finishing the drag. I will save moveGraphic in a local before CompleteEdit and restore it afterward, rather than changing CompleteEdit, since other callers may rely on that reset. That still needs a look. Tests should check two things. Touching or clicking a graphic whose update is disallowed raises the canceled event and leaves its geometry unchanged. Releasing a drag while an edit is active still completes the move.